When opening a knowledge base fails after its open has already been announced to listeners (the indexer among them), the failure path tears the KB down without telling them it is closing. They keep reading a KB whose connections are gone. Listeners told of an open should be told of the close first, as a normal Close does.

In the open routine, the KB comes from m_KBFactory.New(). The routine initializes models and runs CheckBeforeOpen, then calls OnOpenKB, which notifies listeners such as the indexer. If anything throws after that point, the catch block logs the exception unless it is a CancelOpenException. It then goes on to its cleanup, which releases the connections. Listeners that were told of the open are never told of the close, so the indexer can keep working against a dead KB. Close probably raises OnBeforeCloseKB before dropping connections, and the failure path should mirror that.

I'll set a local flag just before OnOpenKB. Setting it there, rather than after, means a throw from inside OnOpenKB still counts, since some listeners may already have been notified. Failures before that point skip the notification. In the catch, before the existing cleanup, I'll call kb.OnBeforeCloseKB only when the flag is set. I'll wrap that call in its own try so that an error in a listener is logged and cleanup still runs. A test should make OnOpenKB or a step after it throw, then check that listeners get the before-close notice before the connections are released. It should also check that a failure in CheckBeforeOpen sends no notice.